This cheque-book lookup still filters on the old EnISOldChek and EnD_P members, while the rest of the data-access code now uses the reworked ones. The lookup should return only this period's cheques whose d_p is P or D, matching the stored values, the other call sites and the current enums.

Right now the method calls TFViewAmaliatChek with the NotSetReport variant of EnISOldChek. It then keeps rows whose d_p equals the text of EnD_P.Bede or EnD_P.Best, plus the bank code, account number and serial of VDasteChek. Sibling data-access classes have moved to the reworked members, such as فقط_چک_های_دوره_قبل and همه_چک_ها for the view variant and P and D for d_p. This method probably no longer compiles or matches anything. Because d_p is compared with the enum member name as text, using P and D also decides which stored rows match, not just naming.

I choose فقط_چک_های_همین_دوره because a cheque-book check should look only at cheques of the current period. The previous-period and all-cheques variants used elsewhere would pull in old operations. The comment above the call still names NotSetReport, so I need to update it. A test should show that P and D rows for the same bank, account and serial are returned, and that a matching previous-period cheque is not.